The voice player hard-codes the number of voice sets as 4, both in the size of its clip table and in the check that sends an out-of-range set back to set 0. If the speaker's set count ever changes, these two places fall out of step with it. The count should have one source. The tinnitus gain also carries a cast that is probably unneeded.

Today `Voices` sizes `clips` as `CueCount * 4`, and `Bind` treats any `voiceSet` below 0 or at least 4 as set 0. Both use a bare 4 that means "how many voice sets the speaker has." I want both to read `Speaker.Sets`. Then the table size and the bounds check follow the same definition and cannot drift apart. The check stays `< 0 || >= Sets` with a fallback to 0, so in-range sets bind as before. The summary and inline comments still say "four sets" and "0 to 3". I'll check they still match the value of `Speaker.Sets`.

Against that, two of the other files move the opposite way: `VeilAlpha`, `PainAlpha`, `FleshAlpha` and `HighShare` go back to plain literals where they only shared a value. So the rule is a name where the number really means the thing, and a literal where it doesn't. Separately, I'm dropping the `(float)` cast on `Mix.Level(Channel.Ring)` in the tinnitus gain. This only holds if `Level` already returns float, which still needs a look. A test should pin that `clips.Length` equals `CueCount * Speaker.Sets`, that `Bind` with `Speaker.Sets` or with -1 falls back to set 0, and that tinnitus 0.5 at ring level 1 gives a gain of 0.05.